The daily channel calculation is hard to read and easy to get wrong. The variable holding today's midnight is called epoch1600 and the one holding the latest 16:00 is called epoch0000, and a comment has to warn about the swap. The group size of 16 is also written out twice with no name. I want the code to say what it means, with the computed channels staying exactly the same.

Right now utcMidnight is stored in epoch1600 and timestamp1600 is stored in epoch0000. The array is built as { epoch1600, epoch0800, epoch0000 }, so the slots really are midnight, 08:00 and 16:00. The result is correct, but only because two wrong names cancel out, and the comment is there to explain that. I will rename the two variables so each matches the value it holds, and reorder the array initializer to { epoch0000, epoch0800, epoch1600 }. The slot order stays the same, so channels[0..2] do not change. Then the warning comment can become a plain description of the slots. I am not changing timestamp0800, timestamp1600 or how they are chosen.

The loop uses 16U in two places: the day-number modulo and the per-slot offset, which gives 1..16, 17..32 and 33..48. Both mean the same group size, so I will replace them with one named constant, CHANNEL_GROUP_SIZE. I need to make sure it is defined in this class as a uint equal to 16. Then i * CHANNEL_GROUP_SIZE still promotes to uint, and the byte cast sees the same values. The trailing "Well use 16" comment still matches. A test should fix the three channels for a few known dates, for example one where the day number mod 16 is 4, and confirm slot 0 falls in 1..16, slot 1 in 17..32 and slot 2 in 33..48, and that channel 0 never appears.